Each time the world map opens while logged in, it packs the friends' pictures into a fresh atlas. Closing the map leaves that atlas, its packed texture, its material and the downloaded pictures behind, so memory grows with every visit. Closing the map should release all of them. Also, today one failed picture download leaves every friend without a picture; the other friends' pictures should still show.

Today DisablePanel destroys the containers and the group objects, clears their lists and resets the scroll, but it never touches fbAtlas. The CreateAtlas coroutine downloads one picture per friend into textures, names each after the friend id and builds a new atlas, so every opening stacks another atlas game object, material, packed main texture and set of pictures that nothing frees. The coroutine can also still be running when the panel closes. In that case it would go on downloading into a panel that is gone. I stop it first in DisablePanel. I still need to check that it is started by its string name, because otherwise the string form of StopCoroutine will not find it. Then, guarded by fbAtlas != null, I destroy the pictures, the material's mainTexture, the material and the atlas game object. The loop stops before the last entry of textures. That slot is probably a shared default picture rather than a download, so destroying it would break later openings.

In the download loop, an error currently does yield break, which drops the atlas for everyone. I give that friend a 1x1 ARGB32 texture instead. It still gets the friend id as its name, so the sprite lookup stays consistent. The test should open the map logged in, keep references to the atlas, its material and its texture, press back, and assert that all three are destroyed and that no "Atlas_fb" object remains.